When a status message carries the seconds field but the microseconds field is missing or cased differently (for example "TvUsec"), the time update fails instead of applying. The time should still update, matching the microseconds in any case and using zero when absent.

Right now the seconds key is recognised regardless of case, but the microseconds value is looked up with status["tvUsec"] ?? status["tv_usec"], which only matches those exact names. If neither is present, usecs is null and the uint cast throws. That probably ends processing of the rest of the status, as the comments in the sibling view models describe for their own code. I want the microseconds lookup to be as lenient as the seconds match. So I'll use JObject.GetValue with StringComparison.OrdinalIgnoreCase for both spellings, and pass 0u to SetTimeProperties when nothing is found.

I'm not just adding a default. A sender using odd casing would then silently get zero microseconds even though it sent a value. The other view models that pair tvSec with tvUsec need the same zero default. Tests should cover an exact-case value, a differently cased value, and a missing microseconds field giving 0 while later keys still apply.